In the routine that opens a bill-of-quantities file, the local variable holding the file extension is named `fil`, which says nothing about what it holds. Rename it so the dialog-filter code reads clearly. The behaviour of the open dialog must not change.

The method starts with the extension from `TBContext.BasicDB.EconTBFileFilter`. It then replaces it with "xml", "gltb" or "bztdzltb" when `CurrentProject.XMType` is "3", "2" or "5". Finally it builds `dlg.Filter` from the result. All of that is correct, but the variable is called `fil`, which reads like a truncated "file" or "filter". In fact it holds a bare extension that gets wrapped into the filter string. I'm renaming it to `fileExt` so anyone reading the filter line can see what is being put in.

This is a rename only. The three XMType checks stay as separate ifs in the same order, and the filter format "清单文件(*.ext)|*.ext" stays exactly as it is. The variable is local, so only its declaration, the three assignments and the filter line need updating. A test, or a quick manual check, should confirm that the dialog filter for each XMType value, and for the default case, is the same as before.